The framework detection helper builds the registry setup-key path for a given framework version by hand in several places, each time concatenating the setup key base with the per-version entry from the lookup table. This duplication across the install check, exact-version lookup and service-pack lookup makes the code harder to read and easy to get wrong if the path format ever changes. I want the path built in one place, with all these lookups behaving exactly as they do now.

Right now IsInstalled, GetExactVersion and the service-pack method each compute the registry path as SetupKeyName + SetupKeyNames[(int)p_version] inline and then pass it to GetDWord or GetValue. There are six copies. In IsInstalled, Fx40 reads "Install" and falls back to IsInstalled(FrameworkVersion.Fx45). Fx45 compares "Release" against Framework45Release. Other versions read "Install". Fx10 goes through Framework10KeyName and never touches the setup table. GetExactVersion skips the lookup for Fx10. The service-pack method reads "Servicing" for Fx40 and Fx45 and "SP" otherwise. Nothing is broken. The problem is that the path rule is repeated, so changing it means editing every copy consistently.

I'll add a small private static helper that takes the FrameworkVersion and returns the joined string. Every inline concatenation gets replaced with a call to it. I'm keeping it a method rather than a precomputed array of full paths. A method stays tied to the existing SetupKeyNames table and adds no new state that could drift out of sync. It sits next to the other private registry helpers after IsEnableIEHostingSet.

Behaviour must be identical. The helper does the same array indexing, so any version without a valid slot in SetupKeyNames behaves as it does today. The Fx10 branches still avoid the helper, since they don't use the setup table. No public signatures change, so callers need nothing. A test should pin, for each version, that IsInstalled, GetExactVersion and the service-pack lookup read the same registry key and value names as before. The most useful checks are the Fx40-to-Fx45 fallback and the Release threshold comparison, probably through whatever registry abstraction the tests already use.